The data downloader code refers to MSFL find modes, lock types and directory-open flags by short names: FIND_NEXT, FIND_EXACT, READ_ONLY, FILE, NORMAL, STRUCTURE, OPEN_NORMAL and OPEN_READONLY. Our wrapper enums only expose the long MSFL_* names, so that code does not compile against them. The downloader should build against the wrapper unchanged. The short names must map to the right MSFL values, and the downloader needs a way to open a directory read-only without taking write locks.

The find-mode enum currently defines MSFL_FIND_CLOSEST_PREV (0), CLOSEST_NEXT (1), EXACT_MATCH (2) and USE_CURRENT_POS (3). The lock enum has PREV_WRITE_LOCK (0x10), WRITE_LOCK (0x20) and FULL_LOCK (0x80). The directory-flag enum runs up to MSFL_DIR_ALLOW_MULTI_OPEN (0x40). The downloader uses short names that none of these provide. Rather than rewriting every call site in the downloader, I'll add aliases inside the same enums, each set to the existing member. That way the numbers passed to MSFL stay identical whichever name a caller picks.

For the finds, FIND_NEXT becomes CLOSEST_NEXT and FIND_EXACT becomes EXACT_MATCH. For the locks I follow how the downloader uses them. Reading and file-level access (READ_ONLY, FILE) both become PREV_WRITE_LOCK. Price writing (NORMAL) becomes WRITE_LOCK. Changing the security itself (STRUCTURE) becomes FULL_LOCK. OPEN_NORMAL becomes MSFL_DIR_NO_FLAGS. Duplicate values are legal in C# enums. The catch is that ToString and Enum.GetName may return either name for a shared value, so nothing should rely on round-tripping those names. A comment will say these are downloader aliases.

OPEN_READONLY needs a new bit, 0x80, because no read-only flag exists yet. It sits above ALLOW_MULTI_OPEN so it doesn't overlap. Whatever opens the directory probably has to test for that bit, strip it before the native call, and skip write locks. That code lives elsewhere and still needs a look. Tests should check each alias's numeric value against its MSFL counterpart, and check that a read-only open never asks for a write lock.